The test host answers every message box by simply closing it. That means no test can take the "Yes" path of a dialog, such as accepting the offer to download an available update. Tests need a way to say which button should answer the boxes, so those branches get exercised. Leaving it unset should keep the current close behaviour.

Right now the host's timer walks Application.OpenForms. For each MessageBoxForm it records the text in Messages and calls Close. A closed box returns the cancel/none result, so code like the update check, which acts only on res = 6, never reaches its Yes branch under test. I'll add a public Press string that holds a button caption. The host looks for a Button on the box whose text, with "&" stripped so mnemonics like "&Yes" still match, equals Press, and calls PerformClick on it. If no button matches, or Press is Nothing, it falls back to Close. Start resets Press to Nothing, so one test's choice doesn't leak into the next.

Clicking Yes on the update box now actually runs Process.Start on the URL, which can throw in the test environment. That call probably needs guarding so the form survives, and the test should assert the window is still visible afterwards. The test should also check that the recorded message text is still the same.